The option on the tie-rod assistant that takes the admissible force from an ultimate effort is labelled "ultimate" everywhere, even though the value a user enters is not necessarily an ultimate effort. The mode should simply be called "effort", so that the option reads correctly and the assistant behaves exactly as before.

Right now this assistant checks ModeFadm against AssistantTirantv2.EnumModeFadm.EffortUltime in three places. Two of them compute the per-spacing value d, for compression and for traction: when the spacing eh is non-zero and that direction is enabled, d is EffortUltimeCompression or EffortUltimeTraction divided by eh. The third is the validation under CalculerFadm, which calls CheckValue on whichever effort fields are active. The enum member's name is what needs to change. The logic itself is fine.

I'm renaming the enum member in AssistantTirantv2 to Effort and updating every comparison. That means the three here, plus whatever else references the member, such as UI bindings, serialisation or other assistants, which still need checking. I'm leaving the EffortUltimeCompression and EffortUltimeTraction property names alone for now to keep the change narrow. If the enum is persisted by name, old saved files could stop loading, so that needs a look. A test should confirm that Effort mode still divides by eh, leaves d at 0 when eh is 0, and validates only the enabled directions.